The converter that maps V322 edit flags to V53 edit flags refers to flag names that the V322 and V53 edit-flag enums no longer use. Both enums now share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the mapping matches, it will probably not build, and it cannot carry the edit state of a V322 record into V53. Each V322 flag should map to the V53 flag of the same name, and any other value should still give the enum's default. This should match the other version converters being updated alongside it.

Today GetEditFlag in the V322toV53 converter is a Select Case over None, Update, Create, Delete, UpdateEntry, CreateEntry and DeleteEntry. Each case returns the V53 member of the same name. Anything else falls to Case Else, which declares an uninitialised V53 EEditFlag and returns it, so the result is the enum's zero value. The comment above the Select Case already describes this rule: same name in, same name out, default otherwise. That rule is fine. The member names are what is stale. The converters for V322→V611, V421→V611, V30→V53 and V34→V53 are all moving to the same seven names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That probably means the edit-flag enums across these data-object versions now share that set, and the old names here no longer resolve.

I will keep the name-for-name Select Case and change only the seven case pairs. I could convert by integer value with a cast, but nothing here promises that the two enums give the same member the same number. A wrong number would turn one flag into another without any error. Looking up members by string through the Enum helpers would also work, but it drops compile-time checking, and that checking is what exposes this kind of drift in the first place. Explicit cases also keep this file in line with its sibling converters.

One edge case needs thought. The old mapping had an explicit None case, and the new set has no None member. A source value outside the seven now lands in Case Else and returns the zero value of the V53 enum. Which member that is, if any, depends on the enum definition, and I should check it. I leave Case Else as it is so the fallback does not change. Before the build is clean, I also need to search for other uses of the old member names in this project, since they probably appear elsewhere too.

A test should check each of the seven V322 members against its same-named V53 member, one case per member. It should also pass a value outside the defined range, cast from an integer, and assert that the result equals the default V53 EEditFlag. That keeps the fallback fixed if the enums grow later.